Several places in the PelmeDex business objects and related view-model and export code build an empty list or object and then immediately overwrite it with a query result. It is noise that hides intent and wastes allocations. Tidy these up without changing behaviour.

Here, listSerie is created as an empty List<string> and then reassigned straight away from QueryHandler.GetSerieProfile(). The empty list is never read. I'll declare and initialise it in one step from the query. The same dead-allocation pattern appears in the contacts business object, with GetContactGPAll and GetContactGP. It also appears in the view model's listContactGP and in the export model's loadedList, activeDrv and openDrv. There I only drop the initializer, or drop the variable entirely where nothing uses it, as with configList.

Behaviour stays the same because nothing reads the discarded value. If GetSerieProfile can return null, the old code had the same exposure, since the empty list was overwritten anyway. That should probably still get a look, but it is out of scope here.

For the declarations left without initializers, the compiler's definite-assignment check will confirm that every read comes after an assignment. A test only needs to pin down that the series list still comes back in the same order. Index 0 should still be the placeholder entry, and real series should still start at index 1.